Two bugs in the AirSet form. When AirSet initialisation fails, the form shows str_Err1 but stays open in a half-built state, with no sub-forms and no HID thread, even though the message says the program will close. Separately, stopping an NFC write changes the read timers rather than the write timers.

Right now, when AirSet.Init() throws, the catch sets label_STATUS.Text to str_Err1 and returns. The comment says the sub-forms are never created and their fields stay null. The form stays on screen anyway, so a user can click through to code that touches those null sub-form fields, and probably the HID handles too. That also contradicts str_Err1, which says the program closes. The smallest fix that matches the message is to call Close() before returning. I won't add null guards through the form, because the message already says the program ends. I'll update the comment to match. Whether Close() behaves correctly from this point in startup is something I still need to check.

The second bug is in the NFC write-stop branch. After it sets bInform_NFC_Write_Stop, it speeds up tmr_nfc_v2_read and tmr_nfc_Read to 50. That is a copy-paste slip: the write path should speed up tmr_nfc_v2_write and tmr_nfc_Write, so the write loop notices the stop quickly. A test should check two things. A forced Init failure must close the form. Stopping a write must set the two write timers' Interval to 50 and leave the read timers alone.